The helpers in PointConverter and TextFormatter that this grid panel calls have opaque names: lqk, lqg, lqo, lqr, dit, diu, div and diw. Nobody reading the icon setup, the cell tooltip placement or the event-window row building can tell what a call does without opening the helper. I want these helpers to have descriptive names that say what they do, and I want every call site in this panel and the other views that share them to use those names. The grid should behave exactly as it does now. The point is to make the code readable and safe to maintain.

EventGridPanel leans on a few static helpers. At startup it loops over BitmapLoader.aisl and builds active and inactive icon dictionaries. Each icon is resized with ImageOperations.ResizeToSize to a size that PointConverter.lqk derives from the FlagSet. When the mouse is over a target, it raises a selection change with an ItemTarget whose screen position goes through PointConverter.lqg. For the cell tip it chains lqr on the cell bounds, PointToScreen, lqo with an argument of 10, and lqg again before calling tag.dnk. The event rows pick a description by ByteMask value. Kind 14 calls dit, kind 224 calls diu, kind 131 calls div, kind 56 calls diw, and any other kind gets null. That whole selection is packed into one nested ternary.

Nothing here is broken. The trouble is that the names hide intent. I can read the roles off the usages instead of guessing. lqk turns flags into a size, so UnpackSize fits. lqg wraps a screen point into a pair-like value, so AsPair. lqo shifts a point by 10, so OffsetXY. lqr takes the top-left of a rectangle, so GetTopLeft. The ScheduleView switch pairs ByteMask.Below, Above, Trough and Peak with dit, diu, div and diw. That gives DescribeBelowWindow, DescribeAboveWindow, DescribeTroughWindow and DescribePeakWindow.

I am renaming the methods themselves, not adding wrappers or aliases over the old names. Aliases would leave two names for one operation, and the cryptic ones would keep spreading. A straight rename keeps a single vocabulary. I could also turn the nested ternary into a switch on ByteMask, as ScheduleView already does. I am holding back on that here. Changing only the identifiers keeps this a mechanical, behaviour-neutral step that is easy to review. The ternary can be cleaned up later.

The edge cases are about keeping behaviour exactly the same. Each call keeps its arguments and their order. The ByteMask branching stays as it is, including the null description for unrecognised kinds. The offset of 10 stays. The try/catch blocks around icon creation and tooltip display stay as they are. Because the pairing of each kind with its describer matters, I have to check that the numeric masks 14, 224, 131 and 56 really correspond to Below, Above, Trough and Peak. The mapping from ScheduleView's cases to the old names says so, but I should confirm it against the ByteMask definition rather than trust my reading.

The rename touches every caller, not just this panel. ScheduleView uses the describers and AsPair. SummaryView uses OffsetXY and GetTopLeft. Another icon-loading view uses UnpackSize. The same sweep is a good moment to give other shared helpers readable names too, such as MathUtil's ceiling and clamp, ColorValue's gray-level and colour conversion, and PointConverter's GDI point and bounds helpers. I still need to search the whole project for any leftover references to the old names, including reflection or string-based lookups, because the compiler will not catch those.

A compile check is the main guard. Beyond that, a test should pin down that UnpackSize gives the same size as before for each FlagSet in BitmapLoader.aisl. It should check that OffsetXY of a point by 10 and GetTopLeft of a rectangle keep their coordinates. It should also check that for each of the four ByteMask kinds the matching Describe method is chosen and the output text is unchanged. An unknown kind should still yield no description.